The MultiBaseCS import's child-table dispatcher does not build. Its Select Case labels and several table arguments name table entries that clsTables.eTables does not declare: tblErfassungsorte, tblFundorteAkt, tblAufnahmen, tblFFH and tblFFHLRTBewertungArten_History. The code must build, and each branch must use the table names the rest of the import already uses. Then geometry, data, recording and FFH-LRT assessment imports reach their child-table handling, and the insert/update counters are reported under the table that was actually written. No existing import behaviour should change.

The dispatcher switches on oTable and, per main table, deletes or updates the dependent rows in a fixed order. It returns False as soon as one step fails. Several case labels name members that clsTables.eTables does not have. In VB.NET an unknown enum member in a Case label or argument is a compile error, so the whole partial class fails to build. The companion files have the same kind of mismatch and are being moved to the tbl-prefixed names (tblFFHBewertung, tblFFHLRTBewertung, tblDaten, tblGeometrie, tblAufnahme, tblHerkunft, tblDetails, tblDatenAnzahl). The dispatcher has to use that same set, or the collector and the dispatcher will not agree on which value means which table.

I map each branch by what its body touches. The first branch starts with "Beginn Geometrie Details", and the collector treats places as tblGeometrie, so tblErfassungsorte becomes tblGeometrie. The recording branch handles Aufnahmen details, and the enum member is singular, so tblAufnahmen becomes tblAufnahme. The tblFFH branch deletes from tblFFHLRTBewertungArten by GUID_Bewertung, so it belongs to the LRT assessment and becomes tblFFHLRTBewertung.

Inside that FFH branch, CheckDataset, InsertDataset, Counter_Inserted_Add and UpdateDataset all receive tblFFHLRTBewertungArten_History. Meanwhile the DELETE and both reads name tblFFHLRTBewertungArten directly. I point all four calls at tblFFHLRTBewertungArten. That is the table actually written, and Counter_Inserted, which is keyed by eTables, then reports the count under the name a caller would look up. The comment above the first CheckDataset still says the rows are handled under the _History entry. It needs rewording so it does not contradict the code.

tblFundorteAkt is the awkward one. The tblDaten branch shares its block with it because both key their children by GUID_Daten. Going by the note I am leaving in place, it is a table of another product, and eTables has none. I could add members to eTables to make the old labels compile. I reject that: it would invent tables the application does not have, and it would split one table across two enum values. So I keep tblDaten alone and park the second label in a comment. The block comment that says both tables share it then describes only one. Whether any caller ever passes something meant as tblFundorteAkt needs a check. If one does, that value now falls through the Select and does nothing.

Other things still need a look. I want to know whether any other file references the old names: the _History entry, tblAufnahmen, tblFFH. Every caller of this dispatcher should pass the tbl-prefixed values the collector uses. If a value has no case, the dispatcher silently does no child work, so a missed rename would hide rather than fail. I also need to confirm that tblFFHBewertung is handled elsewhere or deliberately has no child step here, because only the LRT variant appears among these cases.

A test should run an import that includes geometry, data, recordings and FFH-LRT assessments. It should cover both IsForUpdate = False and the update path, and check that the dependent rows are replaced or updated. It should also check that Counter_Inserted(tblFFHLRTBewertungArten) matches the inserted arten rows minus X, as the code computes it. It should pin down that an early failure in any step still returns False without touching the later tables. Finally, it should confirm that the project builds with no reference to the undeclared members.